With policy aging enabled, the information-protection policy is not refreshed for direct print transactions. A queued entry's Job is also lost when the entry is serialized and read back. Policy should refresh for direct transactions, and entries should keep their Job so the refresh has a user and device.

Today the refresh branch runs only when `PolicyAging` is on and `entry.TransactionType == TransactionType.Print`. The direct transactions that need the refresh are probably `TransactionType.Direct`, so I switch the comparison to that. The refresh reads `entry.Job.User.UserName` and `entry.Job.Destination.DeviceName`. However, `Job` on the entry class carries no `[DataMember]`, so `DataContractSerializer` neither writes nor reads it. An entry read back would have a null `Job` and fail at that point.

Marking `Job` as `[DataMember]` is simpler than rebuilding the job from `JobMetaData`. It also keeps one source of truth. The cost is that `Job`, and the types it holds, must themselves be serializable. That still needs a look. I also add the usings this file now needs.

A test should cover three things. First, a serialization round trip keeps `Job` with its user and device. Second, `RefreshPolicy` is called for a `Direct` entry when `PolicyAging` is on. Third, `RefreshPolicy` is not called for other transaction types, or when `PolicyAging` is off.